Two fixes are needed. When the client posts back a custom attachment that is already listed together with a new upload, that attachment shows up twice. It should appear once, alongside the new file. Size settings such as "1.5MB" are also read using the server's culture, so on machines that use a comma as the decimal separator they give the wrong limit. They should read the same everywhere.

The attachment rebuild seeds keptCustomStates with every state where IsCustom is true, then walks UploadedFileGuids. For any guid it already knows, it marks the state visible and adds it to that list. A custom attachment the client echoes back in the posted field is therefore added a second time, and the user sees it twice. A guid repeated in the posted list would also be handled twice. I want to iterate over the distinct guids, and add an existing state only when it is not custom, since custom states are already in the list. Marking it visible still applies either way. The test should add a custom attachment during Load, then post it back in a round trip with a fresh upload, and assert the items are exactly "contract.pdf" followed by "d.txt".

The size parser trims and upper-cases the text, strips the GB, MB or KB suffix and calls double.TryParse with the current culture. On a culture with comma decimals, "1.5MB" then gives the wrong value or fails and falls back. Passing NumberStyles.Float with CultureInfo.InvariantCulture fixes that. The plain-number branch uses long.TryParse and stays as it is. This file probably needs a using for System.Globalization; I still need to check.